Inserting a code page, or updating a scale, returns the wrong id. The name lookup runs against a local table that has not been reloaded yet, so a new or renamed record comes back as 0 or stale. Callers should get the correct id straight back without doing their own reload.

Today InsertCodePage and InsertCodePageWithID write through the adapter and then call GetCodePageIDByName against the cached table, which has not been reloaded. The new row is not found there. UpdateScale has the same fault: a renamed scale is looked up under its old local name and may return 0. Because of this, the test reloads by hand with UpdateCodePage and a separate GetCodePageIDByName, and the code-page form repeats that dance. I am putting the reload, UpdateCodePage or UpdateScale, inside the reference method before the lookup. I am not doing it in every caller. The other Insert* methods for barcode, color, font, function and preset-key types get a Fill of their table for the same reason.

The test should then take the id straight from InsertCodePage. It should fetch the scale with GetScaleByID, give it a new name, and assert that UpdateScale returns the same scale id. That pins down the rename case, where the lookup by the new name used to miss. The form's manual reload becomes redundant but harmless. Its stale comment goes.